Turning visual aids on from the settings while playing Memory, Samurai Dojo or Samurai Tournament currently takes away that game's visible bonus, and the loss is kept at the game's next save. The visibility toggle should only switch visibility and save the settings, leaving every game's bonus as it was.

Right now the VISIBILITY case in Element flips SettingsManager.settings.visible. If visibility is now on and ScreenManager reports inGame, it calls VisibleBonusManager.CancelBonus with the current game's scene name. CancelBonus maps the strings "Memory", "SamuraiDojo" and "SamuraiTournament" to the Games enum, returns early for any other name, and clears VisibleBonusFlag for that game. I want the toggle to do nothing to the bonus, so I drop that call. Once it is gone, CancelBonus probably has no other callers; I'll check the project, then delete it rather than leave dead code. That also gets rid of its fragile mapping from scene name to game. ResetBonus stays as it is.

PauseTests currently presses V during a Memory game and asserts VisibleBonusFlag[6] is false. I remove that assertion and rename the test to say visibility toggles. It still checks that settings.visible becomes true. I could also assert that the flag stays untouched.